The D21 purchase-order entry tests never touch the screen the way a user does. They reach into the form's private routines: mode switches, fetching the slip by number, writing cells directly, and running the update synchronously. Because of that, they can pass even when the real key handling, cell editing, background update or delete confirmation is broken. I want the register, read-back, change, delete and copy (F10) scenarios to be driven through the keyboard and the grid editor, the same way an operator drives them. The results in the database should be checked exactly as they are today.

Today each scenario calls the form's private routines by reflection. It sets txtSirskCd.Text and invokes txtSirskCd_Validated and SubModeAdd_2. It writes grid values with PutLine, which calls SetStr/SetDec, and it calls SpdAddNewRow for the second line. For updates it runs SubDataKousin(False) on the test thread, usually after AssertChecksPass has called SetHtuFromScreen and ErrCheck_2. Edit and delete go through SubModeEdit_1 with a MyMode value, then FindHDataNo, then SubModeEdit_2. That proves the data layer works. It proves nothing about Enter moving focus, F8/F9/F10/F5 in the form's KeyPreview handler, the spread's cell editor, the background worker bgwKousin, or the delete MessageBox, and those are the places operators actually hit.

So I want a few helpers that act the way a user acts. TypeAndPress finds the innermost focused control by walking ActiveControl through containers. It sets the text, then raises OnKeyDown on the form first, because of KeyPreview, and on the control only if the form didn't handle the key. It finishes with DoEvents. ClickCell reads m_SpdInfo's Fld entry for the field to get its Dan row offset and Retu column. It scrolls spd1 there, computes the cell rectangle with SpdComm.GetCellRectangle, and raises OnMouseDown/OnMouseUp at the centre, so EnterCell opens the screen editor. I still need to confirm that GetCellRectangle exists with that signature and that the spread's row/column math matches Dan/Retu. PressF5 sends F5 and then pumps messages until bgwKousin isn't busy and the form is enabled again, with a 30-second cap so a hang fails instead of blocking forever.

I'm rejecting the alternative of keeping reflection calls and only adding key presses for the function keys. It would still skip the entry path for the grid and header fields, where the product lookup and amount calculation happen. For the deletion, the confirmation is a modal MessageBox. I answer it with a WinForms Timer that looks through Application.OpenForms for a form whose type name contains "MessageBox" and sets its DialogResult. That part is fragile and worth a look: if the system dialog isn't listed in OpenForms, the timer never fires the answer and the test stalls inside the modal loop.

Driving the real product lookup needs the seeded M52_HIN rows to carry SIYO_KBN = 1. Otherwise the lookup probably treats them as unusable and the name and amount stay empty. Registration becomes shared between both tests as RegisterTwoLines. It types the supplier and Enter, and asserts Add_2 mode with focus on txtDenYmd. It Enters through the order date and types the due date equal to the order date. Then it sets the staff code and types two lines at rows 0 and 3. The second line at row 3 assumes the form adds a new three-row line after the first is filled, and I should verify that. I also assert that the product name comes back as テスト品A and the amount as 200 after the first line, so the lookup and calculation are proven on screen.

Edit, delete and copy all open the slip through OpenSlip. It sends F8 or F9, focuses txtHtuNo, types the number and presses Enter, and the test asserts Edit_2 or Delete_2. The copy test then presses F10 and expects Add_2 with a new number and HMEI_SEQ zeroed. Once nothing calls the Mode helper it can go. The class summary must now say the steps follow user operation, with ErrCheck_2 reflection mentioned only for the required-field checks. Remaining PutLine users also need a look.

The tests should pin down these database results: the KIN sum is 350 and the INSU sum is 5 after registration, the KIN sum is 650 after changing row 0's quantity to 5, and the header count is zero after delete. The copy must produce a separate slip with the same lines. BgResult must start with "Ok" after each F5.